Player seats in the card game are identified by bare numbers scattered through the rules code: 0 to 3 for the four seats and -1 for "no player". The same literals show up in the rules helper, the game manager, the per-deck status model and the player controller, so a reader has to guess whether a given 0 is a seat, a count or a card index. A typo in any of them goes unnoticed. I want seat identities expressed by name, with a single shared definition and no change in behaviour.

Today the rules helper returns and compares plain integers for seats. getWinWhitePlayer starts from -1 and returns 0, 1, 2 or 3 depending on which of the four stacks passes isWinWhite. getUserPlayFirst defaults to 0, and on the first deck (when getIndexDeck() is 1) it checks each stack for the lowest card index. When any isPlayFirst flag is already set, it instead reads the isPlayFirst flags in order. The two turn-advancing switches further down branch on currentPlayer with case 0 through case 3, calling isPlayerEndRound, and the second switch also checks the isPass flag of the matching player.

The trouble is that these numbers carry meaning only by convention. In getUserPlayFirst there is also a local indexCardLowest set to 0, which is a card index, not a seat, sitting right next to indexPlayFirst = 0. That is exactly the kind of ambiguity that leads to mistakes. The -1 sentinel for "nobody" is repeated as well, in ModelDeckStatus.playerHuongXai and GameManager.playerWinWhite, and any caller testing for "no winner" has to know that value by heart.

I'll refer to seats through a shared Contants class: player0 to player3 for the seats and player_NULL for the sentinel. Every seat literal in the rules helper gets swapped, and so do the matching spots in other files: the default and reset of playerWinWhite, playerCurrent being reset to seat 0 in GameManager, playerHuongXai's initial value, and the queueWin entry PlayerController adds when the human player empties their hand. I could have introduced an enum instead. That would ripple much further, though, because queueWin is a List<int>, currentPlayer and playerCurrent are ints, and arithmetic like playerCurrent >= 4 assumes integer seats. Named integer values keep every signature and stored list unchanged.

One constraint matters. The switch statements use these names as case labels, and C# requires a case label to be a compile-time constant. So the seat values must be declared const, not static readonly, or the switches will not compile. Their values also have to stay exactly 0, 1, 2, 3 and -1, because the numeric ordering still matters elsewhere. playerCurrent is incremented and wrapped when it reaches 4, and seat numbers are stored in queueWin.

Behaviour must stay identical, including the quirks. In getUserPlayFirst the first-deck branch uses independent if statements, so if more than one stack reported the lowest card the last one checked would win. I'm not touching that control flow, only the values assigned. indexCardLowest stays a plain 0 because it is a card index, not a seat. The wrap limit of 4 in GameManager also stays a literal for now. Other places in the project probably still compare against -1 or seat literals, so those still need a look, though leaving them alone is harmless as long as the values don't change.

A test should pin down that getWinWhitePlayer returns the "no player" value when no stack qualifies, and the matching seat when exactly one does, with earlier seats taking priority. For getUserPlayFirst, I'd check that the isPlayFirst flag maps to the right seat and that the default is seat 0. The turn switches should still skip players who are out or have passed in the same order as before. A simple check that the named values equal 0 through 3 and -1 guards the assumption everything else relies on.